When a request to Default.aspx carries a session id that does not match the current session, the page answers with a full HTML error page. The page's script expects a JSON reply, so the user gets no useful message. Instead, it should answer in JSON, saying the session has changed and the page should be reloaded. Also, in test mode, where token management is off, the manage-* actions are still processed and answer with action-specific messages. They should be refused with the generic "Unable to complete the action." reply.

Today the Job2 rows expect manage-get to return empty token data and expect unassign, enable, disable and pin on S1 to fail with their own messages. That shows the manage branch runs even though management is off in the test context. The branch only checks that the action starts with ACTION_MANAGE and does not consult the management setting. Job3 asserts that a wrong session id produces a page starting with a doctype and containing no "Result". This is probably because the exception thrown for the mismatch, likely an InvalidStateException, falls through to the generic error page.

I could check management inside each manage sub-action, but adding the flag to the branch condition is simpler. A disabled request then falls through to the same generic refusal that the sms_available/false row already gets. Because every manage-* action now takes that one path, one row (manage-disable-S1) is enough, with a comment saying why. For the session case, I'll send a JSON reply built from the exception's message only when the first exception is an InvalidStateException. Other failures keep their error page. I still need to check that nothing has already been written to the response before that reply is sent.

The tests should pin the exact JSON strings. Job2 should expect the refusal for a manage action, and Job3 should expect the full object with Result false and the "Your session has changed; please reload the page." message, not just the absence of HTML.